A friend added from the global chat can end up listed twice in the friends list. The flow from the chat player popup also has no end-to-end coverage. Each friend should appear exactly once. From a sender's row in the global chat, a player should be able to add, remove and block that sender. Inviting an online friend to a team from the chat should let the invited player accept on their own chat screen, after which both people are in the group and can talk in its room. These are the main social paths in the menus, and today nothing guards them.

Today the online tests drive two Player processes against a local GameServer, and they wait on console output through Player.WaitFor. That method returns as soon as any single printed line contains the text. That is not enough for the friends flow. A line like "Got 0 friends" or "Got 1 friends" probably prints each time a friends list arrives, and lists arrive more than once: after login, after opening the chat, after accepting. Waiting for the first match can return on a stale list. So I'll give WaitFor a `times` count, defaulting to 1 so existing callers behave the same, and have it require at least that many matching lines.

The duplicate row probably comes from the friends contract. FriendData has no value equality. When a friends list comes back from the server, comparing it with the list it replaces falls back to reference identity, so every entry looks new and the screen likely adds a row again for a friendship it already shows. A friendship is a chat room, so I'll define Equals and GetHashCode on chatRoomId. I could instead deduplicate inside the friends screen. But equality on the contract lets any list comparison do the right thing without every consumer knowing which field identifies a friend.

There are edge cases. Equals ignores the statuses dictionary. If some code relies on inequality to notice a status change within the same room, such as pending becoming accepted, it would now see "no change". I still need to look at where these lists are compared and make sure status updates are applied by other means. Two entries with a null chatRoomId now compare equal and both hash to 0. That seems acceptable for entries with no room yet, but it is worth keeping in mind.

For the tests, a shared helper logs both players in, opens the chat tab and waits for two "Got 0 friends" lines. Bob then types "hi alice". A server hook on GetChatMessage tells us the message went out, and only then does Alice open Bob's options on his chat row and tap AddRemoveButton. Bob accepts through his friend row's toggle and the AcceptRejectOverlay. Both sides must then print "Got 1 friends" twice.

The first test checks that Bob is listed once. It taps the friend row's Name and then "#2", a second match. Exactly one "Nothing to touch" should appear in Alice's output, for the missing second row, and none in Bob's. Alice then returns to GlobalChat, removes Bob and blocks him. The server hook on SetFriendStatus should record exactly NONE then BLOCKED, under a lock because the callback runs off the test thread.

The second test covers the group invite. The popup offers the invite only for an online friend, and GroupInviteSent on the server confirms it was sent. Bob accepts on his chat screen and writes "hi group". The hook catches a GetChatMessage whose roomId is the sender's group id, and captures memberDisplayNames, which must equal Alice and Bob in that order. Alice then opens GroupChat and taps the message text. No "Nothing to touch" may appear for either player, which pins down that every element along the path exists.